The game has changed in two ways, and the system tests have not caught up. The menu button that opens the dashboard now sits on a platform's header rather than on the category list's header. A new start also no longer skips the intro. The settings, notification-cockade and back-key tests still click the old header path and rely on the removed first-access setting, so they fail before they reach what they check. They should reach the dashboard the way a user now does, through a platform, and start on the intro only where the test needs it.

Right now `SystemTests` has its own `OpenSettings` helper. It clicks `Categories + "Header/ButtonDashboard"`, waits, clicks `ButtonSettings` in the dashboard menu, and waits again. The push-notification test and the back-key test click the same categories-header button directly. The back-key test builds its fixture with `firstAccess: true` so that it starts on the intro. Both assumptions are now wrong. The dashboard button lives under `PanelCategories/Header/HeaderPlatform/ButtonDashboard`, and it exists only once a platform is open; the profile tests now assert that the root category list has no `ButtonDashboard` at all. The fixture's first-access flag is gone too, because the game always opens on the intro.

The fixture now handles the start. By default it walks intro, then tutorial, then login; with `atIntro` it stops on the intro. It also exposes `OpenMenu(button)`, which opens the first platform, taps the header's menu button and then the named dashboard button, and it exposes `MenuButton` as the one path to that button. I'll drop `OpenSettings` and call `game.OpenMenu("ButtonSettings")` in both settings tests. I could patch the local helper with a new path and an `OpenPlatform` call, but then this file, the profile tests and the account tests would each carry their own copy of the header path. The next move of that button would break all three. One constant and one helper in the fixture keep the change in one place.

The push test is the subtle case. It clicks the menu button after the notifications arrive, so it needs a platform open first. I'll call `game.OpenPlatform()` right after `LogIn`, before it waits for `deviceToken` to be set, which should leave the token wait and the 30-second push wait as they are. I'll then click `GameFixture.MenuButton` and assert `ButtonNotifications/Cockade/Label  "2"` as before. The back-key test already calls `OpenPlatform` before it opens the dashboard, so only its path changes. Its constructor changes to `atIntro: true`, because it taps `PanelIntro/ButtonPlay` itself and must not be carried past the intro.

The tests should pin down that settings open through a platform's menu, and that the cockade count matches the server's notifications once the dashboard opens from the platform header. The back-key test should still begin on the intro and close one layer per press. The `Categories` constant may still be used elsewhere in this file; I need to check that before I remove anything else.